The scene setup covers only the item store. The ship store panel and the ranking (collection) panel have no list of ships, no preview ship and no store script, so opening them shows nothing usable. Putting the player's own ship up for sale has no popup. The player's inventory and the item info window also sit inside the item store panel, and the main UI's inventory reference is never filled. So the inventory button and energy charging cannot reach it from elsewhere. All of these screens should be built so that buying, selling, browsing and registering ships work in the scene.

Right now the store section of the scene builder handles only the BLOCKSTORE panel. It strips the panel's CWStoreInven and builds the CalviVoUI item info window as a child of that panel. It builds the BUY store list and a "MyItems" SELL window, also under the panel, and it always assigns Main.m_gSelectEquipUI to the info window. Main.m_gMyInven and Main.m_gMyBaseInven are never set. The STORE and RANKING panels in Main.m_gPanelList get nothing. Main.m_gStorePop stays empty, so ship registration has no popup to open.

The item info window and the player's inventory are really ShipMainUI's. Its inventory button opens the inventory, and RepairEnergy charges the item chosen in it. The store only shares the info window. Parenting them under the block panel probably ties their visibility to that panel, and nothing outside the store can find the inventory. So I'm moving both under UiRoot. I'm renaming the inventory window to "MyInven" to match its role, and registering it and its list in Main.m_gMyInven and Main.m_gMyBaseInven. For both the inventory and m_gSelectEquipUI I'll assign only when the field is still null. If the main UI has already set its own, the scene shouldn't overwrite it.

The two ship panels are nearly the same. Each gets a CWShipStore, and I'll reuse one if the panel already carries it. It needs a ship type (SHIP for the store, SHIPRANKING for the collection) and a hidden "Preview" CWShipManager with a mesh child, so the store can show a ship of its own. It also needs a CWStoreInven "ShipList" with the matching list type, linked back to the store, and a slot template asset. The template carries a CWShipSlot with price, title and ranking labels, texture, background, coin, rank sprite and a "Deleted" marker. I'd rather write that once as a helper taking the panel, the two types and the shared capture object than copy it twice. Reusing the BLOCKSTORE pattern inline would make the two panels drift apart.

Ship pictures come from a capture helper, a SaveTexture object at the UI root. The ship lists and the registration popup both need it, so I'm creating one and passing it everywhere rather than one per panel. The registration popup is a hidden CWRegStorePop under UiRoot, given that capture and stored in Main.m_gStorePop. The store ships' icons are looked up by their ship file names, so I'm registering "Store2.pck" and "Store3.pck" textures the same way as the item icons.

The base inventory needs a matching fix. CWBaseInven already returns early for STOREEQUIP at that point. The ship list types SHIP, MYSHIP and SHIPRANKING must take the same early return. Otherwise the base class would probably try to fill the ship lists as if they were item lists. Which code then fills them for the ship types still needs a check. I'm including MYSHIP even though no panel here uses it, since it is the same kind of list.

A test should pin down several things. The STORE and RANKING panels each carry a CWShipStore with the right SHIPTYPE, and a ShipList whose m_nType matches, whose m_kShipStore points back, and whose m_gSlot is set. Both lists and the popup share one capture object. The info window and inventory are children of UiRoot, not the block panel. A Main.m_gSelectEquipUI or m_gMyInven set beforehand survives, and an empty one gets filled. The Store2/Store3 icons resolve. A ship-typed CWBaseInven takes the early return instead of building item slots.